The error table's members still carry cryptic, prefix-style names: the dictionary of entries is `oErr`, and each entry's tooltip prefix is `cSub`. Anyone reading the error-reporting code has to decode what these mean. This sits next to readable members like `HasError` and `Reason`, and other tables are getting similar cleanups. I'd like the error table's dictionary and its subtitle field to have descriptive names. Every place that reads or writes them should be updated so the project still builds. The behaviour of error display and tooltips must stay exactly the same.

This file's error-setting routine looks up an entry in `gsErrTbl.oErr` by the error key and updates `HasError` and `Reason`. When the key is one of "ＦＴＰ失敗" or "ファイル入出力異常" and the flag is set, it skips that update, so those two entries are not overwritten by a new error. When flagged, it builds the tooltip from the entry's `cSub` plus the caller's reason. When clearing, it walks `oErr.Keys` and shows the first other entry that still has `HasError`, again using `cSub` plus `Reason` for the tooltip.

The problem is only naming, so I'm renaming in place: `oErr` becomes `Errors` and `cSub` becomes `Subtitle`. I considered adding aliases so old and new names both compile. I'm not doing that, because it would leave two ways to reach the same data and defeat the purpose. The other cleanups going on already rename in place: `oIdx2` to `GridColumns`, `cVal` to `Value`, `cFilOut` to `OutputFile`. I'll follow the same pattern, including the comment that mentions `cSub`.

The entry type is probably a struct, since the code copies it out, edits it, and writes it back by key. I'll keep that copy-modify-store sequence untouched. The lookups and the comparison logic stay byte-for-byte the same apart from the member names.

Other users have to change in step. These include the unusable-program tooltip on `lblUse2` and the server lock/connection checks that set category flags. The declaration of the error table and the code that fills it also need a look, and I still need to search for any remaining `oErr` or `cSub` references. A compile is the main check. A test should confirm that the tooltip text is still subtitle plus reason, and that clearing one error still brings back the first other flagged key.